On a first run, with no "nivel" saved yet, the completion screen shows the unknown-error text instead of "Enhorabuena Nivel 1 superado!!". The level is prepared as level 1, but the tracked level is never set. New players should see the correct level-1 message.

In Main, when PlayerPrefs.GetInt("nivel") returns 0, which also happens when the key was never saved, the code prints "no" and calls prepararNivel(), but nivel keeps its default of 0. Only the else branch assigns nivel from PlayerPrefs. Later the GUI switch on nivel handles only cases 1 to 4, so a first-time player falls through to the unknown-error text. The summary comment even records that nivel stays 0 on that path.

The smallest fix is to assign nivel = 1 in the zero branch, after prepararNivel(). Adding a case 0 to the switch would only hide the mismatch, and other code that reads nivel would still see 0. I still need to check whether prepararNivel reads nivel or writes the pref itself, and whether the assignment should come before that call. Both comments then need updating so they no longer describe the 0 case. A test should start with the "nivel" key absent, run Main, and check that nivel is 1 and the level-1 message appears.